The transfer window misbehaves in three ways. A peer query response that arrives while nobody is signed in crashes on the missing local user. When a sender device comes online, the "no mobile device" panel visibility is read off the UI thread. Freshly transferred thumbnails are positioned from the window's declared width instead of its actual rendered width. The wanted outcome is that peer responses are ignored when signed out, that panel switching is reliable, and that thumbnails line up with the real window edge.

ConnectionManager_onPeerQueryResponse dereferences User.LocalUser immediately to check FirstHookUp. The other new code probably subscribes to User.LocalUserChanged and tolerates a null user, so sign-out is a real state. A response landing then throws. Returning early when LocalUser is null is the simplest fix, since there is no user whose devices or hookup date could be updated. Further down, when a SENDER device comes online, the handler checks NoDeviceFoundPanel.Visibility from the callback thread and then dispatches ShowPanel(StatusPanel). Reading a WPF dependency property off the dispatcher thread is not allowed. I keep the device-type test outside and move the visibility check inside the Dispatcher.Invoke lambda, so the read and the switch both happen on the UI thread. This also closes the gap between the check and the action. I prefer this to marshalling the whole loop, which would also run the EventManager.DeviceOnline call on the UI thread for no reason.

The thumbnail placement uses this.Width, which is NaN or stale when the window is sized by layout or resized. It belongs on ActualWidth. The offset arithmetic stays the same, 30 per existing child, and I update the comment's example to match. Tests should cover three things: a null LocalUser with found peers does nothing, a sender coming online swaps the panel only when the no-device panel is visible, and the thumbnail margins follow the rendered width after a resize.